In the HL7 message selection code, the block that works out which segment definition applies to a segment name uses locals called `list` and `source`. These names say nothing about what they hold, so the logic is hard to follow when reading or debugging how a segment is picked when several definitions share a segment ID. I want the locals named after what they contain. The behaviour must stay exactly the same.

When a message is known, this code looks up the message definition. It then gathers the keys of every segment definition whose `SegmentId` equals `segmentName`, or whose key equals it, into a local called `list`. If more than one key matches and a message definition exists, it filters the message's segment links down to those whose name is in that set, into a local called `source`. The first such link decides `segmentName`. If exactly one key matches, that key is used directly. The generic names `list` and `source` hide this intent.

I am only renaming. `list` becomes `segmentNames`, since it holds candidate segment definition keys. `source` becomes `segmentLinksOfName`, since it is the message's segment links that match those names. I am deliberately not changing anything else, even though the code invites it. I could swap `Count() > 0` for `Any()`, or drop the double enumeration of the filtered sequence, but either would mix a behaviour-adjacent edit into a pure readability change.

Both locals are method-scoped. The lambda that captures `list` has to refer to the new name too. No other file changes. The edge cases stay as they are: zero matches leave `segmentName` alone; several matches with no message definition, or with no matching link, also leave it alone. Existing tests on segment resolution should pass unchanged. If there are none, one worth adding is a specification where two definitions share a `SegmentId`, to check the message's link order picks the right one.